In the element data grid, values typed into the chainage, rotation and offset columns are parsed with the machine's regional settings. The cells, however, are written back using the project's own culture. On systems whose decimal separator differs, entries are misread: decimals get lost, offsets silently become 0, or valid chainages are rejected. Parsing should follow the same culture the grid uses for display.

The cell-edit handler reads each edited cell as a string and passes it to double.TryParse without a format provider, so the current thread culture decides what the decimal and group separators are. The results are then formatted with ToString(decmasc, ci). If ci uses a dot and the OS locale uses a comma, "12.5" may parse as 125 or fail outright. For columns 2 and 3 a failed parse leaves val1 at 0, and the cell is overwritten with zero. The chainage and rotation branches only act when parsing succeeds, so they silently skip the value.

I'll make the three TryParse calls use the same ci, with NumberStyles.Float combined with AllowThousands. That way grouped numbers the grid may display are still accepted, along with exponents and signs. Using the plain default style plus ci would also accept the thousands separator, but I spell the flags out anyway. The clamping to progi..progf and the rotation wrap-around stay as they are. Tests should check, under a thread culture that differs from ci, that "12.5"-style input keeps its decimals in each column, that a grouped value parses, and that garbage in the offset columns still becomes 0.